The message-stack code copies strings with `.Clone().ToString()` (or a bare `.Clone()`) before storing or combining them. This applies to the dental unit's serial number, to the merged serial numbers of another message stack, and to a backup of the dental unit name taken before a part of it is removed. The copying only adds noise and makes readers think a defensive copy is needed. It should be plain string handling, and the resulting values must stay exactly the same.

In .NET, strings are immutable, and `String.Clone()` returns the same instance typed as `object`. Calling `ToString()` on it just gives that reference back. So when `m_SerialNumberNetworkDevice` takes `dentalUnit.SerialNumber.Clone().ToString()`, it gets the very same reference as a direct assignment would. The same holds for `backupString`, taken before `dentalUnit.Remove(...)`. `Remove` returns a new string and reassigns `dentalUnit`, so the backup keeps the old value either way. In the merge code, concatenating with the `object` from `Clone()` turns into `ToString()` on it, which again gives the same text. I therefore simply assign or concatenate the strings directly. The other approach the code hints at, an explicit copy like `new string(...)` or `String.Copy`, would keep the misleading idea that a copy is needed, so I don't use it.

The edge cases stay as they are. The `String.IsNullOrEmpty` checks still guard each use, so there is no null concern. The ", " joining between an existing serial number and the incoming one is unchanged. This fits the naming clean-up going on in the neighbouring files, and nothing else has to change with it. A test should pin down three things: a constructed stack keeps the unit's serial number; merging two stacks gives "a, b", or just the incoming value when the current one is empty; and the backup name in the parsing path still holds the text from before the parentheses content was removed.